The start screen's click-sound field in StartGame is misspelled `audioSoutce`, and the audio controller names its mute flag `isPlayer`, which says nothing about what it tracks. Rename both so the names are readable and searchable. Click sounds and mute behaviour should stay exactly as they are.

In StartGame, `Start` caches the component's AudioSource in a private field spelled `audioSoutce`. `clikedStart`, `clikedNext`, `clikedInstruction` and `clikedInstructionHide` each call `Play()` on it to give click feedback. The typo makes the field hard to grep for and looks like a bug. The field is private, and the button callbacks keep their names, so correcting it to `audioSource` touches only this class. The public methods stay misspelled (`cliked...`) on purpose. Buttons probably bind to them by name in the inspector, and renaming them would quietly break those bindings.

I am making the same kind of fix in AudioController. The static `isPlayer` flag is really "sound is on", so it becomes `isSoundOn`. It is still static, so the mute choice still carries across scene loads. No behaviour changes, so what needs checking is that the project compiles and that clicking still plays the sound and mute still toggles.